The input amplifier dialog refers to front-end types, update codes and compression rates by names the shared interface no longer uses, so it is out of step with the rest of the hardware dialogs being updated to the current names. It needs to use the current names and keep its behaviour: the generic panel with no device, the C4D panel for C4D inputs, the pod controls for iso-pod inputs, and a hardware update when a pod reports a change. Also, the compression-rate "up" button should only be disabled at the top of the range.

GetFrontEndType returns TYPE_NULL when mEDAQDevice is null, and UpdateDialog branches on TYPE_C4D and TYPE_ISOPOD_RTD. The pod callback calls UpdateHardWare with SAMPLE_RATE. The sibling dialogs are moving to the current names at the same time: JustClientChange becomes RealTimeSettingsChanged, while DeviceChange and UpdateSampleFromChannelSettings_SettingsChanged become SettingHaveChanged. So I map by meaning. TYPE_NULL becomes NotConected, TYPE_C4D becomes C4DDevice and TYPE_ISOPOD_RTD becomes IsoPod. A pod callback means settings on the device changed, not a client-only tweak, so it takes SettingHaveChanged rather than RealTimeSettingsChanged. The comment above the null check still says TYPE_NULL, so I should bring it in line with the new name so it doesn't mislead.

UpdateCompressionRate is a real bug, not only a rename. Its comment says the button that would pass either end of the range is disabled. The down button is disabled at C1_16, but the up button is disabled at C1_1, which is probably the middle of the scale rather than the opposite end. The matching end is C16_1, so the up button should test against that. I still need to confirm that C16_1 really is the highest value in CompressionRateE and that "up" moves towards it. Otherwise the up button would be disabled at a rate where stepping up is still valid.

Tests should check three things. With no device, GetFrontEndType returns NotConected and the generic panel is used. A C4D channel hosts InputAmp_C4D and an iso-pod channel hosts PodControls. For compression, the up button is disabled only at C16_1, the down button only at C1_16, and both are enabled at C1_1. The pod callback should return true and issue SettingHaveChanged.